Several small helpers in the BeamExport form code use throwaway parameter and local names like `f`, `g` and `num`. In these helpers `f` stands for a ComboBox in one place, a Form in another, a List<CheckBox> in a third, and an event sender in a fourth. That makes these routines hard to read and easy to misread when maintaining the dialog code. I want these helpers to use descriptive, conventional names so their intent is obvious. There should be no change in behaviour, signatures or call sites.

Today `FillComboBox` clears a ComboBox, adds the source strings and selects either index 0 or the last index depending on `selectTop`. `EnableEscapeToClose` hooks `OnFormKeyDown` and turns on `KeyPreview`. The handler disposes the form on Escape. `ParseComboIndex` strips the first character, cuts at a separator from `StringTable.LoadText_398_2()` and parses the remainder. `AddIfEnabled` appends a checkbox to a list when it is enabled. The logic is fine. The problem is purely naming. One letter, `f`, means four unrelated things, the event handler uses `f`/`g` instead of the standard `sender`/`e`, and `num` holds a string that is not yet a number.

I'll rename only the locals and parameters. `f` becomes `comboBox`, `form` and `enabledBoxes` depending on the helper. The handler gets `sender` and `e`, matching WinForms convention. `num` becomes `rest`, since it is the remainder of the name after the leading character. I won't touch method names or parameter types. The `ref` on the list parameter looks unnecessary, but dropping it would change the signature and every caller, so it stays out of scope. I'm also leaving the existing precondition comment about empty sources as is, because it documents real behaviour that isn't being changed here.

Call sites pass these arguments positionally, as far as I expect, so nothing else in the project should need to change. It's still worth checking for any named-argument uses of the old names, which would break the build. There's no behaviour to test beyond the build succeeding. Existing tests around combo filling or index parsing, if any, should pass unchanged.